The test host's fake item prefabs do not match how the game numbers its drops. Materials come out numbered from 0 upward, and there are only five of them, so a "material 0" exists that the game probably never drops. Material 10 cannot be dropped at all. As a result, the stage-clear, pickup and double-reward tests check the wrong inventory slots and never cover the top material. I want the fixture to match the real layout: gold 1, 10 and 100, then materials 1 through 10. The tests should then assert the slots the game really uses.

Today the host builds 8 item prefabs. In the builder, indices below 3 are gold with ItemNum equal to the index. Everything after that is a material with ItemNum i - 3. So Item3 is material 0 and Item7 is material 4. The comment in the stage-clear test ("Drop(4) // a material (kind 1)") shows the tests have been working around this offset. The pickup test currently asserts GETITEM_[0] and GETITEM_[1] after picking up Item3 and Item4. That bakes in a material 0 the game's real prefabs probably do not have.

The fix belongs in the fixture, not in each test. I'll raise the prefab count to 13 and map materials with ItemNum i - 2. That makes Item3 material 1 and Item12 material 10, and I'll add a comment stating the layout. I could instead keep 8 prefabs and only shift the offset. That would still leave materials 6 to 10 unreachable, and the top of the range is exactly where an off-by-one in the material arrays would appear. The gold branch, ItemType and timer stay as they are.

Then each test that relies on the old numbering must change. In the pickup test, gold stays at 111, because Item0 to Item2 are unchanged. The two material pickups now land in GETITEM_[1] and GETITEM_[2]. The double-reward test currently expects saved.material[2]. Its drop now maps one material kind higher, so it should read material[3]. I still need to check which prefab that test drops, to be sure the shift really is one.

The stage-clear test is the most useful place to cover the new range. I'll drop and collect Item3 and Item12, so the clear screen has two materials, 1 and 10. I'll assert that the first slot shows m_10 and the second shows m_1, which pins down the order the clear screen lists them in. I'll also assert that the third slot does not show a m_0 sprite. That guards against an empty slot being rendered as a phantom material 0. Saved data should then hold one of material 1 and one of material 10. Indexing material[10] assumes the save array has at least 11 entries, and that is worth confirming while I'm there.

The gold and exp bonus checks, the leaderboard score and the achievement checks in that test stay as they are. They do not depend on which materials drop. The other assertions should keep passing, since only material identities move. If anything else in the suite drops Item3 to Item7 by index, it will silently see a different material. I still need to search for those callers.